The DDT grid row-building loop repeats itself. It states the "DDT_A items 1 to 12" test twice: once inside the computed flag and again a few lines later as its own flag. It also calls the current-value and previous-value accessors twice for each item, once for the cell and once for the running totals. This makes the loop harder to read and risks the two copies drifting apart. I want each rule stated once and each value read once per item. What the grid shows and how cells lock must stay exactly as it is.

Today, for each DDT item, the loop works out `computed` as "the group is not DDT_A, or the item's Sequence is between 1 and 12 inclusive". It then derives `valueReadOnly` and the value style from that. Further down, just before building `rowData`, it separately defines `fixedItem` as "the group is DDT_A and Sequence is between 1 and 12". That is the second half of the same test written out again. The comment above `computed` explains that DDT_A items 1 to 12 are rewritten by position, and `fixedItem` names exactly that set. So `computed` reads most clearly as "not DDT_A, or fixed".

My plan is to move `fixedItem` up next to the comment and write `computed` as `GroupCode != "DDT_A" || fixedItem`. This is logically the same. When the group is not DDT_A, both forms are true. When it is DDT_A, both reduce to the Sequence range check. The bounds stay at 1 and 12 inclusive. `fixedItem` keeps its value for its later use in the row data, and the old declaration lower down goes away so the name is not declared twice in the same scope.

The second issue is that `currentValue(item)` and `previousValue(item)` are each called twice: once to populate the current and previous cells, and once to add into `totalCurrent` and `totalPrevious`. I will read each once into a local and use that local for both the cell and the total. I have not checked whether these accessors are pure or cheap. If either one recomputes or reads state that can change, caching the result actually guarantees that the cell and the total agree. The previous value is nullable: the cell receives the raw value, and the total still treats null as 0m. Using `var` keeps whatever types the accessors return.

A grid snapshot test should pin this down, covering a DDT_A group with items at Sequence 0, 1, 12 and 13, plus a DDT_B group. It should check that `valueReadOnly` and the input/filled-in style are unchanged per item, that `fixedItem` in the row data is set only for DDT_A items 1 to 12, and that the group totals equal the sum of the cell values. That includes a previous value of null, which should count as zero.